The online login path has no test for what happens when the configured web service answers with an HTTP error instead of a normal reply. A cashier in that situation should get the plain "连接服务器失败！" message exactly once, not silence, a hang, or a crash. I want a test that locks in this behaviour so later changes to login or connection handling cannot quietly break it.

Tests around this one cover offline login against the downloaded cashier table. Nothing checks that `LoginUserManager.Login` with the online flag reports a failed server round trip back through its callback. The callback probably runs on the UI thread through the form passed in. So the test needs a real `Form` whose handle is created by reading `form.Handle`. It also has to pump messages with `Application.DoEvents` until a message arrives, with an upper bound of 30 seconds so a broken path fails rather than hangs. For the server I use an `HttpListener` on localhost and answer one request with status 500. I get a free port by briefly binding a `TcpListener` to port 0. That has a small race, but it avoids hard-coding a port. The URL goes in through `CommonUtils.SavePosZTInfo`, and I assert that the save succeeds, then call `MasterFormManager.GetcurrentLedger` as the other login setups probably do.

The assertion compares the whole list of messages against the single "连接服务器失败！" entry, so it pins both the text and that the callback fires once. Only the first request gets answered. If login issues more than one request, that still needs a look, because later ones would go unanswered. The listener is closed after the form is disposed. No production code changes for this.